In the fight bar panel, reassigning the player's units for a new wave can leave units from a previous wave in slots the new wave doesn't fill. Also, the auto-battle pause check can crash when slot 0 holds no unit. The slots should hold exactly the current wave's units, and the pause check should tolerate having no units yet.

Right now setSelfUnits walks one row of selfTeam for selfTeamWaveIndex. It packs the player's own non-summoned units into selfUnits starting at index 0, up to NUM_OF_UNITS. It never resets the array first. If a later wave has fewer qualifying units, the higher slots keep the old FightUnit2 references, so those slots are stale. I'll clear the whole array with Array.Clear at the start of the method. Then every slot past the last packed unit is null, which the packing-from-zero rule already implies.

The auto-battle path reads selfUnits[0].FightScene.State to decide whether the fight is PAUSING. It assumes slot 0 is always filled. After clearing, an empty wave or a call made before any units are assigned leaves slot 0 null, and that read throws. I'll add a null guard there, so an empty slot 0 counts as "no units, not pausing". That check is enough because slots fill from index 0 upward. I'm not reaching for FightScene some other way, because slot 0 is the only reference this code uses. Other readers of selfUnits probably need checking for null handling too. A test should cover two cases: a wave with fewer units than the previous one leaves the trailing slots null, and auto-battle with no units doesn't throw.